When a user takes longer than about 30 seconds to type their password in the login dialog after pressing Share File, Upload File or Create Upload Share, the ribbon gives up. The dialog for the button they pressed never appears, even though the login succeeds. The wait should count from the moment the login form is closed, so a slow login still leads to the chooser dialog.

Right now `connectToWebservice` is `async void`. Each ribbon handler calls it without awaiting, gets control back at its first await, and goes straight into its polling loop. That loop makes up to `maximumWaitingTime` (300) checks of 100 ms each, and it runs while the login form is still open. So the 30 seconds include the time the user spends typing. If the user is slower than that, the loop times out before `webserviceConnected` is set, and the file, folder or upload-share chooser is never shown. The fix is to make `connectToWebservice` return a `Task` and have all three handlers (`onShareFile`, `onUploadFile`, `onCreateUploadShare`) await it. The loop then starts only after the login form has closed. I'm keeping the polling loop, with its exits on connection, on a negative status and on timeout, rather than raising the limit. A bigger number would only move the cliff. The comments on the method and in `onShareFile` need to say that the wait now starts after the login.

For the test, the helper `LogInWhenAsked` needs an optional delay. It pumps messages until that much time has passed, then types the password. I also want a shared `Press(tag)` helper so the existing EULA test and the new one use the same button dispatch. The new theory covers each of the three buttons. It logs in after 31 seconds, answers the file dialog, closes whichever chooser form appears, and pumps for up to 45 seconds. It passes only if the chooser was shown, all forms end up hidden, and no messages were raised.